The charting engine's time-axis and profile drawing code is full of bare tracker references left behind in comments: lone numbers, "ATP-" tags and "#" markers next to statements and in doc summaries. They mean nothing to anyone reading the code and clutter the label-drawing routine in particular. I'd like every such reference stripped from this file, keeping whatever descriptive wording sits beside them and deleting comments that hold nothing else. The file's behaviour must stay exactly the same. This is a readability cleanup only.

The file mixes real explanatory comments with leftover tracker references. In the time-axis drawing routine every `labelDrawOperation = N;` assignment has a "// ATP-737" line above it. The catch blocks in the real-time getters carry a bare "//36109". Other spots append numbers to useful text: "//12552 получение метода рисования меток оси времени", "//#11.#2307 добавим максимальный интервал между отметками", "// ATP-730 - the most clumsy way…", "//#48544 упрощение", and the doc summaries for `DrawSelectionArea` and `DrawProfileInBackground`. None of these say anything about the code itself, so they only add noise, mostly in the long `DrawTimeAxis`-style method where the numbered operation markers already make the flow hard to follow.

I'll work through the file by kind of comment. Where a comment is only a reference, such as "// ATP-737", "//36109", "// 48544" or "// ATP-743", I delete the whole line. Where a reference is prefixed or suffixed to real text, I keep the text and drop only the tag. So "//36109 - логируем ошибку" becomes "//логируем ошибку", and the ATP-730 note keeps "the most clumsy way to restrict drawing apart from x-axis." Trailing tags after statements go, like the "// 17035" and "// 12552" after the `DrawLabel` calls, the "// ATP-730" inside the `dateSplittersIndices` lambda, and the "//#11." after the path-bounds `if`. In the `DrawProfileInBackground` summary, "34639 - использование part" becomes "использование part". The line "34824 отладка" carries only a tag and the word for debugging, so I remove it entirely.

I considered turning the references into something more descriptive, but I can't be sure what each ticket was about. Writing new explanations from guesses would be worse than leaving the code to speak for itself. Deleting the bare tags and keeping the existing prose is the conservative choice. I also keep every `labelDrawOperation` assignment. They are real statements, and the catch block still logs "DrawTimeAxis at " plus that value, so removing them would change the diagnostics. Only their comment headers go.

There are a few edge cases. Inside the `Where` lambda the tag sits in the middle of a multi-line boolean expression. I must remove only the comment and leave `i > imin` and the following `&&` line intact. The same care applies to the `if` with the ATP-730 comment between its conditions, which must keep its `&& panelBoundX >= leftBoundX` clause. In the summary blocks I must keep the `///` structure valid so XML doc generation still works. All the English comments describing behaviour, such as the granularity explanation, the FirstOrDefault caveat, and the day-splitter and overlap notes, stay exactly as they are.

Nothing else needs changing. The edits touch only comments, and I'm not renaming anything or changing any signatures. Whether the same tag style appears in other files of the project is worth a look later, but this change is limited to this file.

For verification there is no behaviour to pin down with a new test. What matters is that the build is unchanged. The file should compile without new warnings, including XML doc warnings. Any existing rendering or snapshot tests for the time axis and the volume profile should pass as before. A quick review that every non-comment token is untouched is the real check. A search for the removed tag patterns across the file should come back empty, with the surrounding Russian and English comment text still present.